During a conversion, each file's row shows its progress bar over the State cell. The list scrolls to follow the current file. With a long list, the bars need to stay on their own rows after scrolling, and rows that are scrolled out of view must not show a bar. Today the conversion test uses only two files, so the list never scrolls and this is never checked. The tests should cover a conversion long enough to scroll. Two neighbouring tests also need tidying: the help-dialog test and the command-line mail test should check only what their names promise.

The test StartConvertsWithProgressAndShowsTheResult writes two files, clicks Start and waits for the OK result label. It then checks the status text, the sizes, the pie chart, the progress bar at 100 and the "2 of 2" progress label. Two rows fit easily in the list. The embedded bars in column 4 are therefore never checked under scrolling, which is exactly when the list view has to lay them out again.

The list view's embedded-control code is being reworked. It now lays out every control only when the first item's top has moved since the last layout; otherwise it places just the one control that was asked for. That shortcut is where a bug could hide: a bar left over the wrong row, or a bar still visible above the header. So the test needs enough rows to force scrolling. I generate 42 names, f10 to f51, alternating .pdf and .jpg, each 30000 bytes. The list's output listing then lands in f10.o.pdf.txt, and the progress label reads "42 of 42".

To check the bars at each step, I hook ProgressChanged on the window's m_oWorker. I fetch all the bars once, up front, through GetEmbeddedControl(4, index). Inside the handler I walk every item and compare its bar with the State cell's bounds. A cell counts as in view when the client rectangle contains its top-left corner and its top is not above the top item's top, so a cell hidden under the header counts as out of view. A bar's visibility must equal inView. When it is in view, its bounds must be the cell inset by one pixel on each side. I collect mismatched indexes rather than asserting inside the handler, because an assert thrown on the worker's progress callback would not surface cleanly. After the wait, I assert that the list of mismatches is empty.

A check that passes only because nothing scrolled would prove little. So I also record whether the first row's bar was ever hidden, and assert that it was. The handler reads the bars directly rather than calling GetEmbeddedControl again, so the test sees whatever layout the list produced on its own. The existing check that no XPProgressBar remains in the list after completion stays as it is.

AboutAndHelpDialogsOpen also checks the About dialog's text. I narrow it to the help dialog and rename it HelpDialogKeepsItsShowAtStartChoice. The About assertions tie it to text I don't want this test depending on.

The mail-mode test is named as if the result were mailed and deleted. In fact, the simulating engine writes no PDF, and the mail reports error 11. I rename it to CommandLineMailModeConvertsShowsTheMailErrorAndCloses. It asserts that a.o.pdf.txt lists the single input, which shows the conversion really ran, and it keeps the mail-error message check. I drop the assertion that a.o.pdf doesn't exist: with a simulated engine, that proves nothing about the deletion. Whether the real engine path deletes the file still needs a look elsewhere.